On the tenant screen, when I add a connection string to a tenant and, before saving the tenant, open that new entry again from its row to change it (for example pointing it at another server), the edit is not handled as an edit of that entry. The dialog treats it as a second new entry with the same name, so I either get the "same name already exists" message or end up with a duplicate. Editing a not-yet-saved entry should replace it in place, leaving exactly one entry with the new value, and that single entry should be what gets stored.

Today AddOrEditConnectionString hands the dialog an entry whose ID is 0 whenever it has never been saved, and the save path keys everything off that ID. The duplicate-name check runs for ID 0 and compares against every entry in TenantInfo.SqlServerSettings, including the very entry being edited, so reopening an unsaved InventoryConnectionString and saving it trips "The connection string with same name already exsists". Past that check, ID 0 also means "add", so a second copy would be appended. The existing replace branch looks entries up by ID, which cannot tell two unsaved entries apart because both have ID 0.

So the ID is the wrong identity for rows that exist only in memory. The entries carry a TempKey, and the mapping back from the dialog's view should keep it, which I still need to confirm in MapSqlServerSettingToV1. I use TempKey both to exclude the entry itself from the duplicate-name check and to decide between adding and replacing: if no entry in the list has the selected TempKey it is new, otherwise the matching entry is removed and the mapped one appended. Giving unsaved rows fake IDs would leak into what is posted, so a key kept outside the stored data is the cleaner choice. Saved entries keep their behaviour: they skip the name check as before and are replaced, now found by TempKey, and still move to the end of the grid. The name check still ignores case.

The test should open the Harbour Foods tenant, add InventoryConnectionString with server srv1, reopen that row from the grid and change the server to srv2. It should then confirm that the grid holds exactly one InventoryConnectionString row showing Server=srv2, save the tenant, and check that the stored sqlServerSettings holds only that one entry with srv2 as its server.